The core database service keeps its SQLite connection in a protected field called `me`. That name tells a reader nothing, and it reads as if it meant the object itself. Every data method in the service goes through this field. Subclasses and new contributors have to work out what it is before they can follow any query. I want the field to have a name that says what it holds. I also want the small leftover temporaries that are assigned and then returned on the next line cleaned up. None of this should change behaviour. The goal is readability across the core data layer.

CoreDatabaseService holds one SQLiteAsyncConnection in a protected field named `me`. The constructor assigns it from DbPath. It then creates the tables for Channel, Competition, Game, GameChannel, GameWatch, Setting, Sport and Team, calling `.Wait()` on each so the constructor only returns once they exist. After that, every method forwards to that field: Table<T>(), the Get/Count/Find helpers, the insert, update, save and delete helpers, the drop-and-recreate table reset, ScalarIntAsync, SqlQuery and RunInTransactionAsync. The name `me` looks like a self-reference, but it is the database handle. That is the whole problem. Nothing is broken; the code just misleads on first read.

I'm renaming the field to `connection`. That matches its type and how it is used. I considered a leading underscore, but the field is protected rather than private, so an underscore-private convention would misstate its scope. I also considered wrapping it in a property, but that adds a layer for no gain. A plain, descriptive protected field keeps the shape subclasses already rely on. I'm keeping the change a pure rename across the constructor and every method. The method bodies, signatures and return values stay exactly as they are.

While in the file I'm also tidying ScalarIntAsync. It currently awaits ExecuteScalarAsync<int> into a local `i` and returns it on the next line, so I'll return the awaited value directly. The same pattern sits in the managers. The channel and competition favourite-count and favourite-ID methods store into `c` or `f` and then return it, and those can return their expressions directly. In TeamManager the filtered sequence is named `team` even though it holds many teams, so `filteredTeams` reads better. I'm keeping these as local renames and inlines only. The filter predicates, the ordering by Name, and the in-memory filtering all stay the same, so the existing comments about count and list agreeing still hold.

Because the field is protected, the rename reaches beyond this class. Any subclass that touches `me` directly will stop compiling until it is updated. I'll search the project for derived types and other uses of `me` and update them in the same change. That includes any place that reaches the connection to run raw SQL or transactions. I also need to check whether any other service or test double copied the `me` name and should follow suit for consistency. None of that affects runtime behaviour; the compiler will catch anything I miss.

On edge cases, a rename cannot change semantics. Still, I want to be sure I don't accidentally alter anything nearby in the same edit. The constructor's try/catch must stay as it is, and so must its synchronous `.Wait()` table creation. DeleteItemByIdAsync must still return -1 when no row matches. The reset method must still drop before it creates. Inlining the locals in async methods keeps the same awaited results and exception propagation, so no behaviour shifts there either.

For tests, existing coverage of the database service and managers should pass unchanged. That is the main point to confirm. If there are gaps, a quick test against a temporary database is worth adding. It would pin down that SaveItemAsync inserts when ID is 0 and updates otherwise, that DeleteItemByIdAsync returns -1 for a missing ID, and that the favourite count equals the length of the matching favourites list for channels and competitions.